The bound-object form leaks and sometimes crashes. Disposing it leaves the form's bound objects alive. Re-registering a mass-edition label subscribes its link-click handler again, so one click runs the toggle several times. In mass edition, a label linked to a control that has no property mapping throws a key-not-found error when clicked. Disposal should release everything the form owns, each label should react once per click, and unmapped controls should just be skipped.

In Dispose, the form unhooks `MassEditionLabel_LinkClicked` from its labels and disposes `components`, but it never disposes `formBoundObjects`. Whatever that object holds outlives the form. I will dispose it next to `components` and null the field so a second Dispose call does not dispose it again. The method that registers a label's controls removes the old `labelControlsTable` entry and adds the new one when `controls` is not null. It probably subscribes `LinkClicked` again further down. If I detach the handler before that point, the registration is idempotent. Detaching a handler that was never attached is harmless, so first-time registration still works. I still need to confirm where the subscription happens.

The crash comes from indexing `controlPropertyTable[...]`, which looks like a dictionary. The existing null check on the result suggests someone expected a missing entry to come back as null. A generic Dictionary throws instead. Rather than inventing a dummy mapping, I will guard both lookups with `ContainsKey`: the mass-edition reset of collection fields and the `propertyInfo` fetch in the toggle handler. `TryGetValue` would save a lookup, but the guard keeps the existing null checks and the edits stay small.

Tests should check three things. Registering a label twice gives one toggle per click. A linked control with no property mapping neither throws nor changes the working object. Disposing the form disposes the bound-objects collection and tolerates a repeated Dispose.